The scene and template loading and download code in this class is cluttered with casts and bit masks that do nothing: int constants cast to int, byte values masked with 255 or 0xff, byte literals cast to byte, and a ulong shift result cast back to ulong. They make the byte-parsing logic harder to read and review, and suggest conversions that are not really happening. Please tidy these spots so the code says only what it means, with no change at all to behaviour, parsed values or the produced byte tables.

The scene and template code currently wraps simple values in conversions that have no effect. The lazy scene list is created with a capacity of (int)MAX_SCENES and the template list with (int)MAX_TEMPLATES, while the loops just below compare an int index directly against the same constants. When the group/scene table is parsed, the target index is read as bytesGroupValue[1] & 255, the setting flags are tested with & (byte)0x01 and & (byte)0x02, and the end-of-table marker is checked as (sceneIndex & (byte)0xff) == 0xff. The KNX scene map uses (ulong)(1UL << scene.KnxSceneNumber - 1), and the template command table sizing casts MAX_TPL_COMMANDS and the result of DeviceConnection.ByteCount to int.

None of these change a value, as far as I can tell from the types. Reading an element of a byte array already yields 0 to 255, so masking with 255 is a no-op, and the & operator promotes its byte operands to int anyway, so the (byte) cast on the literal is discarded immediately. Shifting 1UL already produces a ulong, so the outer cast is redundant. The int casts only make sense if MAX_SCENES, MAX_TEMPLATES, MAX_TPL_COMMANDS and the return of ByteCount are something other than int; they are used as plain ints elsewhere here, so they are very probably int already. I still want to confirm their declarations, because if any of them is uint or long, dropping the cast would either fail to compile (List capacity, Math.Min overload) or pick a different Math.Min overload.

The one spot needing real care is the end marker. (sceneIndex & 0xff) == 0xff only equals sceneIndex == 0xff if sceneIndex holds a single byte, or at least never exceeds 255. If it is declared as byte or read straight from the buffer, the two are identical; if it were a wider int from a computation, the mask could matter for values like 0x1ff. I need to check where sceneIndex comes from before simplifying. Similarly, the shift keeps its existing precedence: 1UL << scene.KnxSceneNumber - 1 still shifts by KnxSceneNumber minus one, since subtraction binds tighter than the shift, and the surrounding guard keeps the number between 1 and 64, so the shift stays within 0 to 63. I am deliberately not adding parentheses or otherwise touching that expression beyond removing the cast, to keep this purely cosmetic.

I prefer just dropping the noise over alternatives such as introducing helper methods for byte reading or changing constant types, because the goal is readability without any behavioural risk, and each site stands alone. Nothing outside this class should need to change, and no public signatures move. The settingFlag assignment logic, including the first flag assigning rather than or-ing, stays exactly as it is.

For testing, the useful check is equivalence: parsing a known group/scene byte table should yield the same targets, the same KeepColor and KeepValue flags, and stop at the same 0xff marker; the KNX scene collision detection should still trigger for duplicate numbers including 1 and 64; and the generated command table should have the same length and bytes for a set of templates, including the case where the command count is capped at MAX_TPL_COMMANDS.